The sprite draw buffer and nearby D3D11 renderer code carry casts that change nothing, because the values already have the target type. They clutter the packing code and blur which casts really matter. The generated words should stay exactly the same while the casts go.

When `D3D11SpriteDrawBuffer` builds a sprite record, it casts `image.Size.X` and `image.Size.Y` to ushort before passing them to `D3D11ConstantPacking.Halves`. It also casts the whole OR of mirror, recolour and shading flags to uint. The size fields are probably already ushort-typed, and `FlipXFlag` and the other flags are probably uint, so neither cast converts anything. The corner cast is different. `corner.X` can be negative, and the existing comment explains that truncating it to ushort is deliberate. That cast stays, and dropping the redundant ones beside it makes it stand out as the one that matters.

The same cleanup applies elsewhere: the atlas placement halves, the wave phase raw value, the frame renderer's size, corner and scroll uploads, the floor texture extent, the `Occluded` enum value, and a needless `RoomEffectBlend` downcast. Before removing each cast, I need to confirm that the source type already matches the target. If one quietly widened or sign-converted a value, removing it would change behaviour or stop the code compiling. A test should pin the packed record words for sizes near 0xFFFF and for each combination of mirror flags, so that the bits are shown to be unchanged.